The complex breakdown workspace control no longer builds against the current view model and domain types. The item-only form commit and the material supply rate tooltip still rely on older selection and row shapes. The workspace should compile again and behave as before: committing the item-only form selects just that item, and the supply-rate cell still shows the supply scope note.

Two spots in this control probably refer to shapes that have since changed. After the previous form commits, the item-only path wraps the single item in a `Selection<BoqItem>` before passing it to `_vm.UpdateBreakdownSelection`. I'll pass a one-element collection expression, `[_item]`. I still need to confirm that `UpdateBreakdownSelection` now takes a collection type that accepts collection expressions. The pricing refresh for the chosen discipline that follows stays as it is.

The tooltip setter on the `MaterialSupplyRate` column uses `nameof(TenderBreakdownRow.SupplyScopeNote)`. Since `nameof` yields only the member name, the binding path string is the same either way. The cells probably bind to `BoqItem` rows now, so I'll point it at `BoqItem.SupplyScopeNote`. That keeps the compile-time check tied to the type that is actually bound. A test should pin two things: committing the item-only form leaves exactly that item selected, and the supply-rate cell tooltip resolves to the item's supply scope note.